The test names in the player-jobs suite carry numeric prefixes, Job01_ through Job16_, and the class comment says it covers "jobs 1 to 16". Other suites do the same: a rule test is named Job21_ and the data suite's comment claims "jobs 17 to 20". These numbers are bookkeeping from an outside list. They say nothing about behaviour, they break as soon as a job is added, split or reordered, and they clutter test output. I want each test named only by the behaviour it checks, and the suite comments to describe what they cover without numeric ranges.

PlayerJobsTests holds one xUnit fact per player job, and each method name starts with a two-digit job index: Job01_StartShowsTitleWithMusicAndHowToPlayOnlyOnFirstRun, Job02_HowToPlayTurnsThreePages…, and so on up to Job16_AnAdShowsAfterThirtyFiveSecondsWithoutATouch. The comment above the class says it covers "the player's jobs 1 to 16". The part after the underscore already describes the behaviour fully. The prefix only ties each test to a position in a numbered list that lives outside the code.

That tie is the problem. If a job is inserted or split, the numbers either go stale or every later test needs renaming. The ranges in the comments ("1 to 16" here, "17 to 20" in DataTests) also have to be kept in step across files by hand. The RuleTests method Job21_TouchesGoByPriority… shows the numbering already runs across several test classes, so any renumbering would touch several files at once. In test runner output the prefix adds noise before the meaningful part of the name.

The simplest fix is to drop the JobNN_ prefix and keep the descriptive remainder unchanged. One alternative is to keep the numbers but move them into an xUnit Trait or a DisplayName. That still carries the same fragile index, only in a less visible place, so I don't prefer it. Another is to keep the prefix and just fix the comments. That leaves the underlying coupling in place. The descriptive names are already unique within the class, so removing the prefix creates no collisions.

For edge cases, I need to check that nothing refers to these methods by name. That means CI filters using something like "FullyQualifiedName~Job01", run scripts, or docs that list failing jobs by number. I'll search the project for "Job" followed by digits before settling this. Sorting in test explorers will change from numeric order to alphabetical. That is acceptable because xUnit does not guarantee execution order anyway, and these tests each start from their own Start() or StartAtTitle() setup rather than depending on one another.

Other files need the same treatment so the convention stays consistent. In RuleTests, Job21_TouchesGoByPriorityAndStopAtAForcedTaker loses its prefix. In DataTests, the header comment drops "Jobs 17 to 20 and" and simply says the suite covers the data the jobs rest on. In this file, the class comment becomes "The player's jobs, one test each", with no range. Any other JobNN_ names elsewhere in the test project should probably be renamed the same way, which the search will confirm.

No behaviour changes, so there is nothing new for a test to pin down. The test bodies stay exactly as they are, and the bar is that the same set of facts is discovered and passes with the new names. It's worth checking the discovered test count before and after so that no fact is lost through a rename typo or a removed [Fact] attribute.